Confirm/Cancel buttons on many dialog and report pages are set up by passing a bare 0 as the button type to InitButton. That hides which style is meant and is fragile if the type enumeration changes. Every call should state the intended button type explicitly, with no change in behaviour.

Right now each popup or report page calls InitButton with a label, an empty string, the literal 0 and wucButton.eState.Enable, on both wucButtonConfirm and wucButtonCancel. This page does it under !IsPostBack, right after BindReport. The 0 goes in where the button-type parameter is. C# quietly converts a constant zero to any enum, so it compiles. But a reader can't tell what kind of button was meant. If anyone reorders the members of the type enumeration, every one of these buttons silently changes style.

I'll pass wucButton.eType.Normal instead. Adding an overload or a default argument would leave the same magic number buried somewhere. I still need to confirm that Normal is the member whose value is 0, so behaviour stays identical. The same edit has to go to every page with this pattern, across the reports, files, transactions and LanriVik areas and the root Web namespace. A search for ", 0, wucButton.eState" should find any I miss. Nothing new needs a test. A build plus a quick visual check that the buttons render the same is enough.